The database manager tracks which provider it is talking to in more than one place. Some checks (IsOracle, IsSqlClient, IsPostgresSQL, IsSqlLite, table listing) read one field, while the column-type mapping and identity-column logic read another. The connection string passed to Connect also sits in a field whose name hides what it holds. If the two provider values ever disagree, dialect decisions conflict within a single manager. I want one authoritative provider value used everywhere, and clear names for both the provider and the resolved connection string, with no change to connection or retry behaviour.

Today every call to Connect in this part of DatabaseManager passes mDbManagedClient and mAssemblyName. That includes TryConnect, the reconnect before the test query, the connect-and-wait before reading the Driver, and GetTables. The provider predicates compare mAssemblyName against strings such as "System.Data.SqlClient", "Oracle.ManagedDataAccess.Client", "Npgsql"/"PostgresSQL" and "System.Data.SQLite"/"SQLite". GetTables(string) also receives mAssemblyName. The schema-building code in Kernel.DataBaseHelper is probably another part of the same class, since it calls IsOracle and IsSqlLite. It branches on _connectionKindOfDataBase for VARCHAR/DECIMAL mapping and for identity syntax.

So the same fact, which provider this is, is read from two differently named fields. Even if both are filled from the same source today, nothing ties them together. In the VARCHAR branch, IsOracle is checked first and then _connectionKindOfDataBase is compared to the Oracle string. Keeping one check in sync with the other depends on the two fields always holding the same value. The first argument to Connect is also named as if it were a managed client, though it is probably the connection string with relative paths already resolved.

I plan to rename rather than add a sync step or a wrapper property. One field, _dbProvider, becomes the only source for both the predicates and the type mapping. _connStrRelPathsResolved says what Connect actually receives. A property forwarding one old field to the other would keep both names alive and the confusion with them. Every comparison keeps its exact string literal, and the TryConnect loop and its one-second waits stay as they are. No dialect decision should shift.

Other work remains. The places that assign these fields, probably the constructor or a configuration method, need a look so that _dbProvider is set once and the old fields go away entirely. Any other partial files still reading mAssemblyName, mDbManagedClient or _connectionKindOfDataBase must move over too, or the build will break. A test should set a provider, for example "System.Data.SqlClient" or "Oracle.ManagedDataAccess.Client", and assert two things: the Is* predicates agree with it, and the column-type mapping returns the matching type for that same value. A second test should confirm TryConnect with tries = 1 attempts the connection exactly once.